The importers need to turn pins and other schematic objects by quarter turns, and to put together the rotations of parts and their contents. Today there is no shared way to turn an angle in degrees, including negative angles or angles past a full turn, into the host's quarter-turn rotation. There is also no shared way to add or subtract such rotations. Pad import also needs to know whether the host can keep a pad's own custom outline, so that it is not approximated.

The importers' shared utility class only covers file steps today: making a new document's file on disk before the host opens it, saving documents in a format, and saving the project through `DoFileSave("PCBPROJECT")`. Nothing converts between degrees and `TRotationBy90`, so each importer would cast on its own. A plain cast is risky because C#'s `%` keeps the sign of the left operand. A -90 angle, or a difference such as 90 less 180, would give an out-of-range enum value. I normalise with `(x % n + n) % n` before dividing by 90 or casting. Adding two rotations only needs `% 4`. Angles that are not multiples of 90 fall to the quarter below; for example, 45 gives 0. I am assuming the enum's values run 0 to 3 in 90-degree steps, which probably holds but still needs a check. A flag for custom pad shape support goes here too. It answers true, so callers can branch on it rather than hard-code the behaviour.

Alongside this, small schematic helpers take a pin or graphical object as an argument: they set a pin's orientation, rotate an object about a centre, and read its location. That lets importer code pass these objects around as parameters. Tests should pin down that 450 gives 90 and -90 gives 270. They should also cover 270 plus 180 giving 90, 90 less 180 giving 270, the round trip back to degrees, and 45 giving 0.